When a question's verification status is saved, the question's UserID column is filled with the lesson ID rather than the signed-in user's ID. Saving a status should record which user verified the question, so verification work is attributed to the right person.

Right now UpdateVerificationStatusMultipleChoiceQuestion builds an UPDATE on MULTIPLECHOICEQUESTION that sets UserID from _LessonID. It also sets DifficultyLevel and VerificationStatus and binds VerificationStatusDescritpion as a parameter. The UserID value is wrong because it copies the lesson number into a user column. Elsewhere the signed-in user is Database.PageSize; the verification settings select already filters the setting table with UserID = Database.PageSize. So I take the user ID from there and leave the other assignments as they are.

I keep the string concatenation rather than switching UserID to a parameter. Database.PageSize is numeric, so this matches how DifficultyLevel and VerificationStatus are already written, and it keeps the fix small. A test should set Database.PageSize to a known user and save a status change. It should then check that the stored UserID equals that user and not the lesson ID, and that VerificationStatus and the description are stored as well.